An enemy or enemy helicopter that is already dead still runs its death handling when it takes another hit before it is destroyed. This spawns an extra death blast, and a dying helicopter keeps firing missiles. Each enemy should die exactly once, and a dead helicopter should stop shooting.

Today, ReduceEnemyHealth in PRT2_EnemyDamage (and the USPRS twin) runs its death block whenever enemyHealth <= 0. Any hit that lands during the 0.5 s before destruction finds health at zero and runs the block again, spawning another blast when useBlastOnDeath is set and probably doing whatever else the block does a second time. The heli shooters have a dead flag, but ReduceEnemyHeliHealth does not check it. The firing check also ignores it, so a dying heli keeps calling FireMissile. I'll add a dead flag to the enemy damage scripts and gate both the death block and the firing check on !dead. I prefer this to clamping or checking health alone, because health sits at zero after the first death and cannot tell "just died" from "already dead". The slider update stays before the check, as it is now.

In PRT2Tests I'll give e2 and h blasts, put a Probe on the blast prefab and hit each of them twice in a row. After 0.1 s, Probe.n must be exactly 2, one blast each. Then I reset the count and keep the existing objective assertions, which show that the later flow still works.